The test harness can't exercise what happens inside a level. Level scenes get only two stars, with no HUD and no in-game popup, so nothing checks the star counter, the timer and its medal colours, the start countdown, the boost hint, the victory screen or its Next button. "Extra" scenes get no level content at all. The loading screen uses a placeholder tip string, not the game's real tips. The victory and try-again popups also misformat times: 7.05 seconds shows as "7.50" because the fraction is padded to only two digits. Times should read correctly, and all of this should be testable.

Right now the scene builder in the `Game` helper adds two "Star"-tagged objects for any scene whose name starts with "World", and nothing else. No HUD or popup ever runs under the test engine, so nothing covers what a player sees during a level. `Loading()` gives `LoadingBehaviour` the literal "0#1#2#3#4#5" as tips, so a test can't assert that a real tip like "Collect every star to finish the level." appears. `MenuIngamePopup` formats the thousandths with `ToString("D2")`, which turns 7.05 into "7.50" and reads like a different time. It needs "D3".

I'll move level setup into one method and use it for both "World" and "Extra" scenes. It adds the stars plus a "UI" object holding `HUDBehaviour` and `MenuIngamePopup`, with plain `GUIStyle`s assigned so their OnGUI code doesn't trip over missing styles. The popup's style fields can share one style, since tests only read the drawn text, rect, colour and texture. The gold, silver and bronze textures get names so a test can tell which medal was drawn. For tips I'll read a Tips.txt from the test output directory and not hard-code strings. The project file probably needs to copy that file to output, which still needs a look. The `LoadingBehaviour` goes into a static field so a test can set `keepLoading`.

Tests query the engine's record of the last frame's GUI calls. `Drawn(text)` finds an entry by its text. `GuiDraw` is probably a struct, so a miss gives a default entry with null text, and a test can assert that something is absent. `ClickButton(n)` clicks the centre of the n-th button drawn. The tests should check that the HUD shows "0/2" and then "1/2" and that the timer turns red late in the level. The countdown should disappear, and the boost hint should move. Victory should show "Record = 7.050", "Your Time = 7.050" and the gold medal, and Next should load "World01-Level02".